The hinge drilling label in the job screen says only "5 mm Abstand, 155°". It does not tell the worker the overlay, which they need to pick and set the hinge correctly. The label should show the overlay first, e.g. "16 mm Aufschlag, 5 mm Abstand, 155°".

In the hinge job, the rendered screen has a DrillHole at (0.215, 1, 0) with three text labels. The top label, at (0.215, 1.4, 0), combines the spacing ("5 mm Abstand") and the opening angle ("155°"). The overlay ("Aufschlag"), which for this job is 16 mm, is missing from that line. The label is produced outside this test file, so the formatting code that builds it still needs finding and extending. I keep the existing order and put the overlay in front, separated by a comma like the other parts, and leave the label's position unchanged.

In JobTests I update the expected string to "16 mm Aufschlag, 5 mm Abstand, 155°" at the same position. The other assertions stay as they are: the drill hole, the depth text, the "Ø 35 mm" text, the Korpus transform, and Hinge() being null. That way the test confirms only this label changed. I should also check whether other tests assert the old label text.